The user repository class in WakeMeUp carries a lot of ceremony. Each query method declares its SqlDataReader as null and assigns it a few lines later. The login lookup copies every related collection (photos, weights, activities, meals, messages, goals, motivators) into a throwaway local before setting it on the user. The same pattern turns up in the page code-behind and the connection helper. I want these spots tightened into direct declarations and assignments, with identical queries, parameters and results. Reviewers should be able to read the data access and page logic without wading through redundant temporaries.

In the repository, the login lookup and the ID lookup share one shape, and so do the per-table loaders for atividade, mensagem, metas, peso, refeicao, motivacao and foto. Each opens the connection from this.conexao and declares SqlDataReader reader = null. It builds the SqlCommand with a parameterized SELECT, then assigns reader from command.ExecuteReader(). The null initializer has no purpose, because nothing reads reader before that assignment. After the login lookup's connection block, the code calls buscarFotos, buscarPesos, buscarAtividades, buscarRefeicao, buscarMensagens, buscarMetas and buscarTodosMotivadores. Each result goes into a named List local and is then assigned to the matching property on user. The ID lookup does the same for photos alone, through a Usuario whose Id is set to id.

Nothing here is broken. The need is readability. Seven pairs of lines exist only to name values that are used once, and in each reader method the declaration sits far from the only place the reader gets its value. So I declare the reader where ExecuteReader is called and assign each buscar result straight to its property. I keep the call order the same: fotos, pesos, atividades, refeição, mensagens, metas, motivadores. That keeps database access in the same sequence, which matters if any loader depends on connection state or on ordering. I also considered wrapping the readers in using blocks or merging the loaders into one generic helper. Either would change disposal or structure. That is a separate change and harder to review, so I leave the try/finally handling that the methods already have.

The same cleanup applies in the other files. The page that saves the profile photo builds the FileStream path inline instead of holding it in Name and a null BinaryWriter. CalcularIMC returns the expression directly. After adicionarPeso, the result of buscarPorLogin goes straight into Session["login"]. Two pages declare a new DataTable and then overwrite it from ViewState, so that dead allocation goes. In the connection class, the method stops aliasing sqlComando as mySqlCommand and sets Connection and calls ExecuteNonQuery on the parameter itself. That is the same object either way, so the caller still sees its Connection set. One page creates a Fachada in Page_Load that it never uses, and its update handler reads email, nome, sobrenome and altura into locals that the later assignments ignore. I remove those.

One edge case needs a look. Removing the unused altura local drops a Convert.ToDouble call on TextBoxAltura.Text, and that call could throw on bad input. I need to check that the later code still converts the height itself, or that a validator already guards the field, so the failure behavior stays the same. Declaring reader inside the try block is fine only if no finally or catch refers to it, and I should confirm that in each method. Declaring binaryWriter at its first use also needs checking against any code after the loop that closes it.

No other files need to change for this. Method signatures, SQL text, parameter names and property names all stay as they are.

Tests should pin down the behavior. buscarPorLogin for a known login should return a user with Album, Peso, Atividade, Refeicao, Mensagem, Meta and Motivadores filled exactly as before. The ID lookup should return the photo album. Adding a weight should refresh the session user. The meal and activity pages should still append rows to the ViewState table. Editing the profile with a non-numeric height should fail the same way it does today.